The pause test for the Escape key and the exit window only checks the panel state and Time.timeScale. Nothing confirms that the battle really stops while the window is open. A unit could still walk or shoot during the pause and the test would pass. The test should also show that units freeze and trade no damage while paused, and that fighting starts again once the game resumes.

At present the test sets the joystick pref, loads the battle and runs one Host.Frame. It then presses Escape and checks WindowsExit, a timeScale of 0 and the hidden Joy2, and presses Escape again to check the resume. No unit is on the field, so "paused" is only judged by the timeScale value. I'll build a Soldier prefab with PercentRicochet set to -1, probably so shots always land. I'll instantiate one friendly copy and one foe 50 units away, with FriendlyUnit false, and run 50 frames before the first Escape so the scene settles. Other test helpers in this change now give units a Rigidbody and let the engine report triggers, so these instantiated units should behave like real ones.

Once paused, I'll move the foe to 5 units in front of the unit, record the unit's position and run 50 more frames. Both positions must stay exactly the same and both HP values must stay at 100, which shows that nothing moved and nothing fired. After the second Escape I'll run 50 frames and assert that unit.HP is below 100. Without that last check a scene where combat never happens at all would pass the pause assertions.